The memory audit opens the pause menu and the adventure book at a hard-coded width of 1100, while their heights already come from shared helpers. If the real panel widths ever change, the audit drifts from what players see, and the leak check measures something else. The audit should use the same widths the game actually uses for those panels.

Inside the three-round loop, each AuditPanel call gets a name, an opener, the panel builder, a width, a height and an image setter, and then GC.GetTotalMemory measures growth. The heights come from PauseHeight(sim), PhotoGalleryHeight(), DiaryHeight(sim) and AdventureBookHeight(), but the widths are literals: 1100 for "menu-memories" and "adventure-book", 1000 for the photo book and the diary. The 1100 literals are the risk. Wherever else the pause menu and adventure book are sized, a literal here would not follow if that number changed.

I want to pass named width values, PauseWidth and AdventureBookWidth, that the real rendering path also uses, probably defined next to the height helpers. They are plain values rather than calls because the widths do not depend on the sim state the way the pause height does. I am leaving the 1000 widths for photos and diary alone for now; whether they should get the same treatment still needs a look. A test should confirm that the audit's widths for these two panels match the ones the live code uses, and that the memory growth check still passes over the three rounds.